The topic list page has three problems. A template containing only one "主题列表" marker gets past the template check and then fails with an index error instead of showing the "没有发现可用模版！" message. Filter values such as the search text, tree ID or time range break the inline script when they contain a quote, backslash or line break, so the filter controls are not restored. And the paged queries for several filter modes take their row limit from a stale page position, which can return the wrong rows. All three should be fixed so that list pages display reliably.

The page splits the template on the "主题列表" marker and later writes out HTM3[2], so it needs at least three pieces. The check only rejects fewer than two. A template with a single marker therefore passes, and the write of HTM3[2] throws. I'll require at least three pieces so that case falls through to the existing "没有发现可用模版！" block, which is the intended response to an unusable template. Nothing else in that block needs to change.

Next, the script block that restores the filter UI. It concatenates ST, TreeID, Search and TT straight into single-quoted JavaScript literals. Any apostrophe, backslash or newline in those values, and Search is free text, breaks the literal. The script then errors and the selection and search boxes come back empty. HttpUtility.JavaScriptStringEncode escapes exactly what a JS string literal needs, so I'll wrap each of the four values with it. I still need to confirm two things: that System.Web is referenced in this file (it almost certainly is on a page writing to Response), and that the project targets a framework version that has JavaScriptStringEncode.

The paging bug is subtler. In several filter branches the union of per-table queries over P_QZ_B5_0 to B5_Number is built with "select top (EndDr + PageNum)", and that value is fixed at the moment the string is built. EndDr is only settled further down, where it is clamped (for example, set to 1 when it falls out of range). The row limit baked into PageSQL therefore probably reflects an unclamped, possibly zero or negative, position rather than the one actually used for paging. One option is to move all the SQL building after the clamp. That means reordering three large branches and anything else that depends on them. I'd rather make a smaller change: emit a placeholder "select top @TopN B6_ID" while building, then, right after EndDr is final, replace it with the computed count. The replace key includes the surrounding spaces and the B6_ID column, so it only matches the fragments I generate. @TopN is never sent to the database as a parameter; it is purely a text marker.

Edge cases. Branches that don't use the placeholder are unaffected, because Replace is a no-op on them. I need to check that PageSQL is always assigned on every path before the replace, so that it never calls Replace on null. I also need to check that nothing executes PageSQL between where it is built and where EndDr is finalized. Otherwise the placeholder would reach SQL Server and fail. The "Order by B6_ID DESC" and union structure stay exactly as before, and only the limit value moves.

I'm only touching the three branches that build the union with the old top expression and are visible here. If other branches build a similar top clause from EndDr before the clamp, they have the same problem and probably deserve the same placeholder. That needs a look through the rest of the method.

Tests should cover these cases. A template with exactly one marker shows the error table rather than an exception. A search term containing an apostrophe and a backslash round-trips into SH_1.Search without a script error. Requesting a page number past the last page returns rows consistent with the clamped EndDr in each of the three filter modes. A normal first page returns the same rows as before.